In the Cool Cars activity, a student who finds a word without help is taken straight to choosing that question's car part, then returns to the next question. Switching back and forth between reading words and building the car breaks the flow of the word task. The student should answer all the questions first. Then they choose the parts they earned, one after another, in question order (colour, wheels, stripes, lights, spoiler). After that the built car is shown. If no part was earned, the reward screen should appear as it does today. Forced answers still earn nothing.

Today, in the confirm handler's case 2, HideQuestion runs first. If the answer was forced, NextQuestion follows. Otherwise the state jumps to States.ChooseCarPart. The ChooseCarPart screen derives its part from CarPartName, which indexes CarPartNames with _questionIndex modulo its length. When a part is picked, PartPressed clears _partButtons, hides _car, and calls NextQuestion. NextQuestion increments _questionIndex and goes either to PresentQuestion or, after the last question, to RewardTransition. Part choosing is therefore tied to the current question index and interleaved with the questions.

To defer the choices, I have to remember which questions earned a part. I'll keep a list of the question indices answered unforced, plus a counter of how many parts have been chosen. Case 2 then always calls NextQuestion, adding _questionIndex to the list first when not forced. I could use a per-question bool array or simply rescan the questions. Storing the indices themselves is simpler, though. CarPartName keeps its modulo mapping, but now reads the earned index at the current counter position. That position is what matters, because _questionIndex sits at the question count by the time choosing starts and can no longer identify a part.

NextQuestion's end branch changes. If any part was earned, it goes to ChooseCarPart; otherwise it goes to RewardTransition. PartPressed increments the counter and returns to ChooseCarPart while earned parts remain, then goes to RewardTransition. It no longer calls NextQuestion, which would otherwise increment _questionIndex past the end again. The empty case never enters ChooseCarPart, so CarPartName never reads an empty list. The check uses Any(), so System.Linq needs to be imported; that needs a look. Both new fields are initialised once. If the activity can restart without being rebuilt, the list and counter need clearing, which I still have to check. I'll also update the class summary and the ChooseCarPart doc comment.

A test should pin down four things. All questions come before any part choice. ChooseCarPart is entered exactly once per unforced answer, in question order, with the matching part name, and forced questions are skipped. With every answer forced, the flow goes straight to RewardTransition. After the last part is chosen, it also lands on RewardTransition.